In the control inspector, the numeric expression editors evaluate and push a value to the model on every keystroke. Intermediate text while typing an expression then updates the model or flags a validation error partway through. Users want edits applied only when they finish entering the value.

Two numeric rows in ControlInspectorView build an editor through a helper. They pass a callback that evaluates the expression, then either writes the model or calls SetNumericValidationError with NumericExpressionValidationMessage and leaves the model untouched. Both pass updateBindingOnTextChanged: true, so the callback runs on every text change. A half-typed expression like "10*" is judged invalid and shows the error. A partial number like "1" on the way to "12" gets committed to the model. That causes flicker and spurious intermediate updates, and probably undo noise. The fix is to pass false at both call sites. The helper already takes the flag, so I don't need a new debounce or a new code path.

I still need to check that with false the helper commits on Enter and on lost focus. Otherwise edits might never apply. A test should type a multi-character expression and assert the model is unchanged until commit. It should also check that an invalid expression still sets the validation error on commit.